A drawing's Availability toggle changes a setting but does not actually move the drawing between its own chart and all charts of its symbol, and the change cannot be undone. Toggling should show or hide the drawing on the symbol's other charts at once, and Ctrl+Z should undo it.

Today, when the toggle's state changes, the handler takes the tool's dataCacheTool and calls UpdateSetting with the availability key and Global or Local as an int. That writes the setting value. It probably never re-homes the drawing, so the drawing doesn't appear on or disappear from the symbol's other charts. It also goes around the chart's CommandProcessor, so there is nothing to undo. The context menu's Availability entries already do this job as a command. I'll run SetDrawingsAvailabilityChartCommand through Renderer.Chart.CommandProcessor with Global or Local, taken from State, and not try to patch the setting path. That keeps the toggle and the menu consistent and makes it undoable by Ctrl+Z. The command probably acts on the chart's selected drawings, so I still need to check that the toggled drawing is the selected one.

Related pieces also change. New drawings take the chart's DefaultDrawingAvailability when the tool supports global availability. SettingitemPoints clones its points so that a copy keeps its place after the original moves. The test should check several things. All puts a line on a second chart of its symbol and OnlyThis takes it away. With a default of All, a new line is shared at once. A pasted copy lands at the price the line had when it was copied.